In the admin categories grid, editing a row shows a type dropdown that doesn't start at the category's current type. Saving doesn't store the type picked there either, so an admin can't change a category's type from the grid. Editing should show the stored type and save the chosen one.

In the row-bound handler, when the edit template's ddl_types is present, the code only fills it with CategoryHelper.BindCatPro. Nothing selects the row's stored "types" value, so the dropdown falls back to whatever item comes first. GridView1_RowEditing is empty. No RowUpdating handler exists, so the selected value probably never reaches the "types" field that the data source updates. I'll select the item after binding by looking up drv.Row["types"] with FindByValue and taking IndexOf. For a row whose types is null or unknown, FindByValue returns null and IndexOf returns -1, which leaves the first item selected instead of throwing. That matters because some categories are inserted without a types value.

For saving, I'll add GridView1_RowUpdating. It finds ddl_types in GridView1.Rows[e.RowIndex] and writes its SelectedValue into e.NewValues["types"]. I'm not switching to a two-way Bind in the markup, because the list is filled in code during row binding. The markup still needs OnRowUpdating wired to the new handler. A test should edit a row that has no type without an error. It should then edit a typed row, change the dropdown, press update, and check the stored types value.